Several names in the data-sync code are hard to read or misspelled. DeleteAlCustomersAsync and DeleteAlLookupsAsync are missing an "l", so they don't match their siblings such as DeleteAllUsersAsync. The web-service wrappers uploadData and getUsers take parameters named a, u and p, which say nothing about what they carry. Related UI handlers and locals elsewhere also have cryptic names. I want these renamed to clear, consistent names so the code is easier to search and maintain. Behaviour must stay exactly the same.

Right now this class has a family of bulk-delete helpers. Most are spelled DeleteAll…Async, but the customer and lookup ones read DeleteAlCustomersAsync and DeleteAlLookupsAsync. Each fetches its records and deletes them one at a time through the DB instance, and the sync routine calls them in sequence before repopulating from the web service. uploadData and getUsers take three strings, a, u and p, and pass them unchanged to client.uploadInvoiceAsync and client.getUsersAsync. Nothing is broken. The names simply hide intent. From the sync code, which uses acc, user and pass, they are clearly the account, user name and password.

I'm renaming the two typo'd methods to DeleteAllCustomersAsync and DeleteAllLookupsAsync and updating their call sites in the sync routine. I'm renaming the parameters to account, userName and password, and changing them in the forwarding calls too. I'm keeping uploadData and getUsers themselves as they are. Changing their lowercase style is a bigger churn for callers, and this pass is about clarity, not a style overhaul.

The same cleanup applies in other files. The L_Clicked image-button handlers become btnImage_Clicked. That includes the Clicked += subscription and the comment that names the handler. The is_ local in ItemsPage becomes item.

The two method renames are public, so I need to check the rest of the project for other callers, including any XAML event wiring for the handlers. The compiler will catch C# references, but XAML Clicked attributes need a look. Parameter renames only matter to callers that use named arguments, which is probably none. No test should change outcomes. A build plus a sync and an upload against the service should behave identically.